In the map builder's layer loop, the running z offset that keeps chunk rows from z-fighting is stored in a variable called `z2`, which says nothing about what it holds. It should get a descriptive name so the per-row depth offset is obvious to anyone reading the chunk positioning code. Behaviour must not change.

Inside the per-layer block of `LTMapBuilder`, `z2` starts at 0 before the row loop. It is added along z to `layer.GetChunkPosition(tileMap, x, y)` when each chunk's `localPosition` is set, and it grows by 1e-6f after every row, so rows within a layer sit at slightly different depths and don't z-fight. The comment above the loop already says row 3 ends up at 3e-6. The name `z2` hints at a second z value that isn't there. I'll call it `chunkZ`, since it is exactly the z added to each chunk's position. The same cleanup is going into other files too, such as `v1` to `labelPos` and `mesh2` to `shadowMesh`.

This is a pure rename of a local variable. The initial value, the increment, and where it's applied all stay the same, so there are no edge cases. The three uses are the declaration, the position assignment, and the increment. I should check that `chunkZ` doesn't shadow or clash with any other local in that method before renaming. If there's a test, it should check that the chunk positions in each row are unchanged, still offset by 1e-6 per row.